Several client calls, including saving subproject subscription info, return normally on a failed HTTP status, so callers can't tell a rejected request (such as a bad token) from success. A failure status should surface as an exception, and the subproject test should confirm it.

SaveSubscriptionInfo posts to the SaveSubprojectsInfo path, switches on a few statuses such as Forbidden, and just breaks out. Its doc comment openly says failures are swallowed. RemoveTeamMember, IsUserInAnotherTeam, RemoveDivisionAsync and SetMembers do the same, and IsUserInAnotherTeam turns any error into false. That false then looks like "free to invite." I'll leave the existing switch alone so any per-status handling runs first, then call EnsureSuccessStatusCode after it. Every unhandled failure then throws HttpRequestException. I'll update each doc comment to match. SetMembers also needs to read its reply body into an error list and throw DivisionApiException when that list has entries. The sync wrappers need Task.Run so their waits don't deadlock on a single-threaded context.

In the subproject test, after the normal save, read and refresh checks, I'll call SaveSubscriptionInfo with the right email and master id but Token "wrong". I'll assert HttpRequestException. Since the method is synchronous, Assert.Throws works directly, with no AggregateException wrapping. The test file needs a System.Net.Http import for this.